This view in tourism_android.View no longer compiles. It pulls in the retired MvvmCross support-V7 AppCompat widgets namespace. It aliases Res to a Tourism.Droid resource class instead of the project's own tourism_android.Resource. It also assigns the city item's Lat/Lng to CityServiceInfo without the types lining up. The view needs to build again against the current AndroidX-based project, with no change in behaviour.

Right now the file imports MvvmCross.Droid.Support.V7.AppCompat.Widget. That namespace belongs to the old support-library packages, and the project has moved on to AndroidX. The Res alias points at Tourism.Droid.Resource, but the generated resource class lives under the project's root namespace, tourism_android. When building the CityServiceInfo for a selected city, Lat and Lng are assigned straight from item.Lat and item.Lng. Those source properties are probably nullable or a different numeric type, so the implicit assignment fails. I'll drop the dead using, repoint the alias to tourism_android.Resource, and cast both coordinates explicitly to double.

The cast is the least invasive fix, but if Lat or Lng is a nullable that is null, the cast throws at runtime. I should check whether the city list can ever carry missing coordinates. If it can, a default or a skip is better than the cast. Several sibling views need the same import cleanup, and no other file depends on the Res alias resolving. A build of the whole project is the real test here, plus selecting a city and checking that the coordinates reach CityServiceInfo unchanged.